Once a description (histórico) is deleted, adding it again under the same name is still refused as a duplicate, because the in-memory list of descriptions keeps old names. After each load or save, the list should match the database exactly.

There are two places that fill the shared dataset dSetHistorico from the database. One is the first load. The other is the refill after a save, under "PREENCHER NOVAMENTE O DATASET DE HISTORICO". Neither empties dSetHistorico first. Probably whatever it held before, from an earlier open, another form or a deleted row, stays next to the fresh data. Because the duplicate-name check reads dSetHistorico, a deleted "Venda" still looks taken. The check may also land on a stale table instead of the new one.

I want a guard before each fill: if dSetHistorico.Tables.Count > 0, call Tables.Clear(). I drop the tables, not just the rows, so each fill starts from a clean schema and index 0 is always the current result. The guard is harmless on a first run with no tables. Other forms that read dSetHistorico still need a look, since they will see the rebuilt tables. A test should delete a description in the Histórico window, then add the same name again and expect "Histórico gravado com sucesso!".